Several identifiers in the PBS core are misspelled, including the private helper that recomputes the valve stroke percentage ("Calcualte"), plus server lookup, byte-transfer, timeout and exception names elsewhere. The misspellings hurt searching and reading. They should be spelled correctly, with behaviour unchanged.

In this class, the setters for ValveStrokeSet and MaxValveStrokeValue each call a private helper, CalcualteValveStrokePercentage, after storing the new value. The helper leaves the percentage untouched when the maximum is zero or below. Otherwise it derives the percentage from the set stroke and the maximum. The only problem is the name. I rename the method to CalculateValveStrokePercentage and update both call sites. Because the method is private, no other file can depend on it, so a plain rename is enough. I keep the recompute-on-write logic exactly as it is.

The same cleanup covers the other typos. GetAvailableSever is internal, so its caller in the server-list code has to change with it. The remaining renames are private fields, a parameter and a local: _transferedBytes, _waitForResetSignaleTimeout, timoutErrorMessage and exeption. No new test is needed. A successful build confirms that every reference was updated, and existing tests on the percentage calculation should still pass.